Several test classes each carry their own copy of the same scripted guest login: wait for the title, guest login, Start, enter a nickname, confirm. Only the nickname differs. Any change to the login flow must be edited in every copy. The login should be defined once, with the nickname as the only input.

Right now LobbyScreensTests builds its Enter array by hand. The steps are "wait 6", the guest-login click on csLoginController.ButtonActoinLoginGuest, "wait 2", the Start click, "wait 2", typing "Keeper" into mInputField, the nickname confirm click, and "wait 5". LobbyAccountTests, LobbyHeroDeckTests, LobbyTests, WorldMapTests and BattleTests's sToPrologue repeat the same eight strings, some with a different nickname. So the login script lives in several places. I'll put it once on PlayerSession as a static method that takes the nickname and returns a fresh array. That class already drives these runs, so it's a better home than a separate test-helper class.

Where a test needs more steps after login, it appends them: "key Escape" in LobbyHeroDeckTests, and the dungeon and world clicks in WorldMapTests. I'll do that with Concat and ToArray rather than adding parameters to the helper. In this file nothing follows the login, so the field becomes a single call. Returning a new array each time means no caller can change another caller's copy. The existing tests should behave exactly as before, since the command sequence doesn't change.